When a repair that was registered from a sales slip is opened again through the quick-edit launch from LG01, the screen comes up without the sales-slip details. The slip number, customer code and lending period are missing. Quick edit should show the same sales slip the repair was made from, so the user can see and keep its context.

In the save path, the code that builds m_Target from m_SyuriNew copies DATA_NO, ZAIKO_YOUHI and SYURI_STATE. It does not copy URI_DATA_NO. The repair record is probably written without its link to the sales slip. When LG01 later starts the screen with "0 即時修正 <DATA_NO>", the load has nothing to follow back to the slip, so txtUriDenNo, txtTokskCd and the lending dates stay blank. I will copy URI_DATA_NO into m_Target next to DATA_NO. I am not rebuilding the slip from other fields on load, because the link is the real source. Whether the quick-edit load path already reads URI_DATA_NO and fills those fields still needs a look. If it does not, it must change too. A repair not made from a slip should keep an empty link.

The test creates a repair through F7 from slip 1102 for R0001 and saves it with F5. It then sets FK01.gstrAddParam to the quick-edit arguments with the saved DATA_NO and reopens the screen. It checks that the slip number 1102, customer T1002 and the period 20261205~20261220 all appear.